The Azure message queue can mishandle a message in two ways. If the first visibility update fails while a message is being fetched, the message stays in the queue's held set even though the caller got an exception. If a message is completed while a visibility refresh is still running, the delete can use a receipt that is no longer valid, so the message is not removed. Both must be fixed so failed fetches hold nothing and completed messages are really deleted.

Today, after storing the receipt, GetMessage adds the message to CurrentMessages and only then awaits SetMessageInvisibilityAsync. If that call throws, the exception reaches the caller, but the message is still held and the maintenance loop keeps refreshing it. I will await the update first and add to CurrentMessages only once it succeeds. A failed message then reappears when its timeout ends. Separately, SetMessageInvisibilityAsync and the delete both read the receipt from messageReceipts, and an update replaces it. A delete that starts while an update is in flight can pass a stale receipt. I will guard both with a single SemaphoreSlim instead of a plain lock, because the calls are awaited. The Contains checks on CurrentMessages also run outside the lock, so I will move them inside.

Tests go in MessageQueueTests through a Probe subclass that exposes CurrentMessages.Count and calls SetMessageInvisibilityAsync directly. The first test sets MessageInvisibilityTimeSeconds to -1 so the service refuses the update. It then asserts that GetMessage throws InvalidOperationException and that nothing is held. The second test starts a refresh, completes the message while it runs, and asserts that the queue's approximate message count is zero.